The On3dPointArray wrapper in MIROZO.OpenNURBS calls into the native layer through Module1 entry points with names like jij, jil, jim, jin, jio and jip. Those names say nothing about which native operation they reach, so nobody can tell whether GetBoundingBox, GetTightBoundingBox, Transform, SwapCoordinates, Rotate or Translate binds to the right function without tracing each one. The same opaque naming shows up in the line, cone and circle wrappers. These bindings should read as the native ON_3dPointArray operations they forward to, with managed behaviour left exactly as it is today.

Today every native-backed method in On3dPointArray ends in a call to a Module1 member whose name says nothing. GetBoundingBox, in both overloads, calls jij with m_cptr, the raw ON_BoundingBox pointer and a grow flag. The flag is 0 in the one-argument form and the caller's bGrowBox in the other. All three GetTightBoundingBox overloads call jil with an extra ON_Xform pointer, which is null unless a transform is supplied. The mutating methods go through m_ptr and throw ConstException when it is null. Transform calls jim, SwapCoordinates calls jin, both Rotate overloads call jio, and Translate calls jip.

The problem is not behaviour but legibility. When I read jio(ptr, sin_angle, cos_angle, arg3, arg4), I cannot tell that it is ON_3dPointArray's sin/cos Rotate unless I already know that mapping. Reviewing whether an overload is wired to the right native routine means looking it up somewhere else. The other wrappers have the same opacity, with fmq, jhg, hhx and hpl among them. Those are moving to ON_Line_New, ON_Cone_New and ON_Circle_New, so the convention is ON_<Type>_<Method>.

I'm renaming the six entry points this file uses to ON_3dPointArray_GetBoundingBox, ON_3dPointArray_GetTightBoundingBox, ON_3dPointArray_Transform, ON_3dPointArray_SwapCoordinates, ON_3dPointArray_Rotate and ON_3dPointArray_Translate. Overloaded native methods keep sharing one name. Both Rotate forms become ON_3dPointArray_Rotate, and C# overload resolution on the argument list chooses between the angle form and the sin/cos form, just as it did with jio. I'm deliberately not collapsing the GetBoundingBox overloads into a single method with a default argument, and not touching the const checks or the casts. Those would change the public surface or the exceptions thrown, and this work should be a pure rename.

Several edge cases stay exactly as they are. The null transform passed to GetTightBoundingBox still goes through as null. The casts to OnXform, On3dVector and On3dPoint still throw InvalidCastException for foreign interface implementations. The ConstException messages keep their ("On3dPointArray", method) arguments. The grow flags are passed through unchanged, so the zero-grow comment still holds.

The declarations on the Module1 side have to be renamed to match, or nothing compiles. Every other caller of jij through jip needs checking too. They are probably only used here, but short names like these could collide or be shared, so I'll search the project before assuming. The line, cone and circle wrappers get the same treatment in the same pass, so Module1 isn't left with a mix of old and new names. The Module1 declaration I rename for each entry point also needs a look, to confirm that its signature and overloads stay identical. That matters most for the two Rotate variants, which must remain two distinct overloads under one name.

Since behaviour shouldn't change, tests should pin down the existing results. GetBoundingBox on a known point set gives the expected box. With bGrowBox nonzero it unions with a valid input box. GetTightBoundingBox with and without an OnXform matches the transformed extents. Transform, Translate and both Rotate overloads produce the same coordinates, and the sin/cos overload agrees with the angle overload. SwapCoordinates exchanges the chosen axes. The mutators throw ConstException on a const view.